The `GetItemStyleXML` override in the tree-view design code stores its result in a local variable named `nlsss`. The name is unclear and says nothing about what the variable holds. Anyone reading or maintaining the method has to work out from context that it is the style XML string picked for the requested item name. Please give that local a meaningful name so the method reads clearly and matches the naming elsewhere in the design classes. Behaviour must stay exactly the same: every style name maps to the same resource string, and unknown names still return an empty string.

`GetItemStyleXML` takes an item name and switches over a fixed set of style names. These include the six Office2007 Modern/Classic Blue/Silver/Black variants, Office2003, CoolBlue, SoftXP, BurningRed, IceBlue and LiveGreen. Each case assigns the matching `Resources.NLTreeView_*` string to a local and then returns that local. The local starts as `string.Empty`, so a name that matches no case falls through and yields an empty string. The only problem is the local's name, `nlsss`. It is unclear and hides the fact that it holds a block of style XML.

The fix is a pure rename to `MyXML`, which says plainly that the value is the XML for the selected style. I also considered rewriting the method more heavily. Each case could return directly, dropping the local, or the switch could become a dictionary lookup. Either would change the method's shape, and a dictionary would add initialization concerns. The task only asks for readability, so a minimal rename keeps the risk at zero and keeps the method shaped like the other style providers, which probably follow the same pattern. Every use of the variable has to move together: the declaration, each of the twelve case assignments and the final return. Missing one would not compile, so the compiler catches any slip. The name is local to the method, so nothing outside needs to change. The case labels and resource names stay untouched.

Behaviour is unchanged, so no new test is strictly needed. A small test would still help guard future edits. For each known style name, the method should return the corresponding resource string. For an unrecognised name, it should return an empty string. Matching is case-sensitive, because the switch compares exact strings, so a differently cased name also falls to the empty default.